The Color class can only produce the named console colors, so code written against System.Drawing-style colors, such as the style classes, cannot express a true RGB color or common names like white and light gray. It should offer these with familiar names.

Right now Color exposes static properties like Cyan, Blue and Magenta that wrap a ColorName value. ColorValue forwards to Refrence. There is already a constructor that takes three bytes, and a doc comment mentions a short index constructor. What is missing is a way to ask for an arbitrary RGB color under the name the style classes use. I will add a static FromArgb taking red, green and blue ints and casting each to byte into the existing byte constructor. Keeping the System.Drawing-style name lets style code port over unchanged, rather than callers reaching for the raw constructor.

The cast to byte wraps values outside 0–255 instead of rejecting them. I am accepting that to match the plain constructor. I will also add White and LightGray as fixed RGB values, 255,255,255 and 211,211,211. A test should check that FromArgb, White and LightGray give the expected ColorValue components.